The data-list test for adding a row covers only the monster box. Element rows also need to be found by id after they are added, and their display name needs to be looked up from a numeric id. That lookup has no test yet, so a regression in it could go unnoticed.

The current test builds a MonsterBox, deserializes a BoxModel from JSON with just an "i" field, adds it, and checks two things: that Get("7") returns the same instance and that GetCount() is 1. It proves the shared id and count path works, but only through the monster box. It says nothing about lists whose rows carry a name.

I'll point the same test at an ElementList. It will use an ElementType deserialized with both "i" set to 7 and "n" set to "WIND". I'll keep the identity check on Get("7") and the count of 1. I'll add a check that GetName(7) returns "WIND", so the test fixes both the string-keyed Get and the int-keyed name lookup. ElementList, ElementType and GetName probably come from other files and still need a look to confirm they exist with these signatures. I also need to confirm the "n" field actually maps to the name. Monster-box coverage is probably not lost elsewhere, but I should check.